Under Mono, several entry-list forms and dialogs show broken lists: the combo boxes and a grid combo column are empty or wrong, and the ForceEL checkbox does not reflect or save its Boolean value. They should populate and bind under Mono as they already do on .NET.

The designer binds these list controls with DataSource set to the DataSet and with DisplayMember and ValueMember written as "Table.Column". .NET resolves that path, but Mono's list controls do not follow it into the DataSet, so nothing usable appears. Rewriting every designer file is fragile, because the designer would regenerate it. Instead I add one shared helper to the module. After InitializeComponent it reads the table name from the first part of DisplayMember and the column names from the second parts. It clears DataSource, sets the bare member names and then binds the table directly. It takes Object and uses late binding, so the same code serves ComboBoxes and a DataGridViewComboBoxColumn.

It assumes both members are in "Table.Column" form and point to the same table. A control that is already bound to a table, or that has no dot, would fail. So I call it only on the controls that are known to use the path form: the entry-list combos, Comb_Driver with the team column, and Comb_ID_Car.

Separately, Mono's Binding does not convert Boolean to CheckState. For Chb_ForceEL I add Format and Parse handlers that map DBNull to Unchecked.

A test should check that each list shows rows and that SelectedValue matches the ID column. It should also check that toggling the checkbox round-trips to True or False.